After Belle finishes an interaction with the Beast, the interaction animator bools stay true. Belle's Dress keeps "Interaction3" set, and the Beast keeps "Interaction" or "Interaction1" set. Both characters keep playing the interaction pose instead of going back to idle or movement. These flags should be cleared when the interaction ends.

At the end of an NPC interaction, CharacterAnimationHandler turns movement back on, unstops the NavMeshAgent and clears mIsInteracting. It never resets mCurrentInteractionAnim on mActiveAnimator, so the bool that started the player's animation stays true. NpcInteractionPoint has the same gap. After waiting cInteractionTime it calls EndNpcInteraction and clears rotation, but it leaves the NPC animator's variant bools set. I'll clear each owner's flag where that owner already ends the interaction. The player handler resets its current bool. The NPC point loops over mInteractionVariants and resets every cInteractionVariant name, because it probably doesn't track which variant was picked. I'll guard this on mAnimator, since some points may have no animator.

In the test, once the interaction completes and the NavMeshAgent is enabled again, I'll assert two things. The BellePlayer "/Dress" animator has "Interaction3" false. The Beast's child animator has neither "Interaction" nor "Interaction1" set. This pins down that both sides reset.